The check for a newer database update compares log times against the last known update time only to the minute, and the time is written with a 24-hour hour plus an AM/PM suffix. Afternoon times come out inconsistent, and an update from the same minute keeps looking new. The check should compare to the second, so only genuinely newer updates are reported.

Right now the query puts clsCommon.glbdbUpdateOn straight into the SQL text between # marks, formatted as "dd-MMM-yyyy HH:mm tt". That pairs a 24-hour hour with an AM/PM suffix, so 14:05 becomes "14:05 PM" and Access gets a contradictory literal. It also drops the seconds. A DBUpdateLog row a few seconds after glbdbUpdateOn but within the same minute, probably including the row that set glbdbUpdateOn, still matches UpdatedOn > value. Patching the format string would still leave the value depending on text parsing and the month-name culture. So I will pass the date as an OleDb parameter and keep the SQL free of literals.

Access dates carry no fraction of a second. I will truncate glbdbUpdateOn to the whole second by removing Ticks modulo TimeSpan.TicksPerSecond. A DateTime parameter with milliseconds probably risks a type mismatch or an uneven comparison. OleDb binds parameters by position, so the single @UpdatedOn placeholder is fine. A test should pin that with glbdbUpdateOn at 14:05:30.400, a row at 14:05:30 is not newer and a row at 14:05:40 is. Afternoon times should also be handled correctly.